The service password dialog accepts an entry even when its letters are in the wrong case, so "SERVICE1" unlocks a password of "Service1". Only the exact password should open the dialog. A wrong-case entry should get the usual invalid-password message and leave the dialog open so the user can try again.

Today buttonSimpleOK_Click in both password dialogs checks textBoxPassword.Text against the stored password with StringComparison.OrdinalIgnoreCase. Any casing of the right letters therefore sets DialogResult.OK and closes the dialog, and the comment above the check says that case is ignored. The fix is to use StringComparison.Ordinal in both dialogs and to rewrite both comments to say case counts. I prefer that to a culture-aware comparison, because a password should match character for character. The mismatch branch stays as it is, so a refusal still keeps the dialog open.

The test opens a PasswordDialog for "Service1" and uses a timer to type "SERVICE1" and press OK once the dialog is visible. It records the refusal message box. It then types the correct "Service1" and presses OK again. The test should pin down two things. The refusal text must equal PasswordDialog_InvalidPasswordText. ShowDialog must still return OK, which proves the dialog stayed open after the wrong-case attempt.